When text is extracted from a Word paragraph made of several non-ruby runs, the whole paragraph's text is appended once for every run, so the output repeats itself. Also, a run that holds only a drawing text box is skipped whenever any other run in the paragraph has plain text. Each run should contribute its own text exactly once, and text boxes should be found per run.

In the non-ruby branch of the run loop, the code calls SearchNodesByName(p, "w:t"). That searches the whole paragraph node, not the current run p.subnodes[j]. Since the branch runs once per non-ruby run, a paragraph with N such runs gets all of its w:t text appended N times. The same scoping bug affects the fallback. The text-box path under mc:AlternateContent is only searched when lsWT is empty, and with paragraph-wide scope that happens only when the paragraph has no w:t at all. So a run holding a drawing text box next to a run with plain text never has its text box read.

The fix is to scope the lookup to the current run's direct children with p.subnodes[j].subnodes.FindAll(p.ByName("w:t")), which matches how the run is addressed elsewhere in the loop. I'm using direct children rather than a recursive search within the run. A recursive search might also pick up w:t nested inside the run's text box content, and the SearchNodeByPath fallback already handles that. I also need to update the comments, which describe the old behavior.

Tests should cover three cases: a paragraph with several plain runs produces each run's text once, in order; a paragraph mixing a plain run and a text-box run yields both texts; and a single-run paragraph's output is unchanged.